The security control tests carry a layer of tiny private helpers (Mouse, Click, RowY) that do nothing but forward to the shared Ui test utilities with the grid or control filled in. Readers have to jump through them to see what a test actually does, and they hide which object each call acts on. The tests should call the Ui helpers directly, so each step names its target. Test behaviour and coverage stay exactly as they are. This is part of a wider cleanup that drops single-use wrappers elsewhere in the test and product code.

In this test class, three private methods sit between the tests and the shared Ui helpers. Mouse(x, y, button) calls Ui.Mouse(_grid, x, y, button). Click(permission, column) calls Ui.ClickBox(_control, permission, column). RowY(match) calls Ui.RowY(_grid, match). None of them adds logic, checks, or defaults beyond supplying _grid or _control. They save a few characters per call, but they make the reader stop and recall which object is involved. That matters here: the mouse and row lookups act on the grid, while ClickBox acts on the whole control. Nothing is broken. The need is readability and consistency with the same cleanup done elsewhere, such as dropping a one-line Text wrapper around Get<string>(box, "msgbox_text") in the message-box helper.

The plan is to inline each wrapper at its call sites and delete the three methods. The Menu helper right-clicks at (10, y) and then calls Ui.Get<ContextMenuStrip>(_control, "contextMenu"), so its right-click becomes Ui.Mouse(_grid, 10, y, MouseButtons.Right). GroupY keeps its name and shape, but its body calls Ui.RowY(_grid, ...) with the same predicate: GroupRow and a matching Caption. In LinkedPermissionsFollowAndAllowDenyStayExclusive, every Click becomes Ui.ClickBox(_control, ...) with the same permission and column, Allow or Deny, in the same order. The item-row menu call wraps Ui.RowY(_grid, ...) around the existing predicate on DesignerPrintDocuments.

I keep Menu, GroupY and Get. They carry real meaning: Menu walks the context menu by section and item, GroupY names the group-row predicate, and Get reads permissions through _control. I also considered the opposite direction: keeping the wrappers and moving the grid and control into Ui as state. That would make Ui stateful for every test class that uses it, which is a bigger change for no gain.

There are few edge cases, but I have to stay faithful to the targets. Mouse and RowY take _grid, while ClickBox takes _control. Swapping them would still compile, because both are controls, yet the clicks and row positions would silently change. I also need to keep the order of the clicks in the linked-permissions test. The Allow/Deny exclusivity assertions depend on that sequence, including the expected values 8 and 1 + 4 + 8 and the _itemChecked count of 2. Before deleting the methods, I should search the class for any remaining uses of Mouse, Click or RowY, in case another test further down still calls them.

No new test is needed, because this is a pure refactor. The existing tests are the check: the linked-permission sequence and the menu tests for "Designer only" / "&Deny All" must pass unchanged with the same asserted masks. If any of them shifts, I have passed the wrong object to one of the Ui calls.